The employer-selection form breaks when no employers exist yet. This is the very first use, before any employer has been created. The first employer cannot be created through the normal "new employer" flow. It should work from an empty start, and the tests should cover that case.

Today the test helper Gestart always creates employer "001 Demo BV", so no test ever starts with an empty employer list. In frmWgKies, werkgever.ReadFile can probably return Nothing when there is no employer file, and that value is assigned straight to listWerkGevers. The number-check loop in the same form is a Do…Loop Until with the check at the bottom. On an empty list it still runs once, sets SelectedIndex = 0 on a list with no items, and never meets its exit condition. The form fixes are to fall back to an empty list and to move the check to the top of the loop with Do Until.

For the test side, I want to keep every existing caller unchanged. So I give Gestart an Optional metWerkgever parameter that defaults to True and skips NieuweWerkgever when it is False. Nieuw_NummerVragenEnAanmaken should then start empty and create "001". It should assert that DEXWG.KOP holds only "001 Nieuw BV", that lblNr reads "001", that the data files exist under 001/, and that there are 150 department lines.